The SR830/810 lock-in reads back wrong values, or fails, when the PC's regional settings use a comma as the decimal separator, such as German. Replies from the instrument always use a dot. The readings should come out the same whatever culture the machine runs under.

Today ReadOneValue sends "OUTP? " with the channel index, waits, trims the trailing '\r' from StrReceiver and hands the rest to Convert.ToDouble with no culture. Under de-DE the dot in the reply is not read as a decimal separator, so the value comes out wrong or the parse throws, and the catch returns failure. The instrument's reply format is fixed, so the parse should use CultureInfo.InvariantCulture. Changing the thread culture globally in the app would only hide the problem. The IMSU parameter reads and the K2400 queries and setpoints have the same flaw and are fixed alongside this. SendCommand's DiscardOutBuffer after Write also goes.

In the lock-in test I switch CurrentThread.CurrentCulture to de-DE right after a successful connect. I then check that ReadOneValue(3) returns 1 and that the value is near 0.01 times Light of the bench wavelength. Declaring DblValue there means the later COM9 check, which expects -1, reuses it.